Fetching calendar activity teachers for a single date, or for a date range, returns every teacher assignment on the calendars, whatever the day. Callers expect only the teachers assigned to activity days falling on that date or inside that range. Today they show the wrong teachers for other days.

Both overloads of the calendar activity teacher lookup build their query on DO_CalendarActivityTeachers with only one filter: the activity's CalendarID must be in calendarIds. The date parameter in one overload and startDate/endDate in the other take no part in the query. So a teacher assigned to any day of an activity on that calendar comes back. The fix is to filter on p.CalendarActivityDay.Date inside the same Where clause, so the database does the filtering. Filtering in memory afterwards would still load the whole calendar. I compare .Date on both sides so a stored time of day does not knock a row out. The range is inclusive at both ends. I still need to check that EF translates DateTime.Date here; it probably does.

A test should set up one activity with two consecutive days and a different teacher on each. Querying the first day must return only the first teacher. Querying a range that starts on the second day must return only the second teacher.